DXF files written for dimension lines must always use a period as the decimal separator. A machine set to a comma-decimal locale, such as German, must not produce files that CAD tools misread. Nothing currently guards this, and it needs to be covered by a test.

Dimension lines are exported through DrawThisPrimeDXF, and the existing tests only ever run under whatever culture the test host has. If any coordinate or real value is formatted with the current culture, a de-DE machine would write "0,5" instead of "0.5". That breaks the DXF, and the existing tests would never notice. I still need to look at how the writer formats its floats. It probably already uses invariant formatting, since I don't expect to change production code. If it doesn't, this test will show it.

I'll add a test that switches the thread's CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It writes a vertical DrawDimensionLine from (0.5, 0) to (0.5, 36.5) and reuses the existing Write and Value helpers. It checks three fractional outputs: group 13 as "0.5", group 21 as the midpoint "18.25", and group 1040 as "0.125". This covers both a raw input coordinate and derived values.